The private ad helpers in the ShowAdsss component have meaningless names, ShowAdssss and ShowAdssss1, so it is hard to tell what each one does when reading Start or the interstitial flow. Give them names that state their purpose: showing the ad, and requesting the next interstitial. Runtime behaviour must not change.

Start schedules ShowAdssss with a zero Invoke delay, so it still runs on a later frame, after Start finishes. That method shows a Unity ad through DorbeVan when the unity flag is set. Otherwise it calls AdmobScript.instance.showInterstitial. Either way it then schedules ShowAdssss1 two seconds later, and that method only calls AdmobScript.instance.RequestInterstitial. I am renaming them to ShowAds and RequestInterstitial so the names say what they do. The only odd thing is the repeated letters, and they carry no meaning.

Invoke looks methods up by string, so the compiler will not catch a mismatch. Each Invoke literal must match its method name exactly, or the call fails at runtime with only a logged error. The comment in Start that names the method also needs the new name. Both methods are private, so other code probably does not call them, though a project-wide search for the old names is worth doing. A test should check that the interstitial request still fires two seconds after an ad is shown.